When the indicator touches overlapping territories, leaving any one of them clears the shown territory name and hides the indicator's marker. This happens even if the territory it is still touching is the one recorded. Leaving a territory that is not the current one should keep the current name and marker. Otherwise the display goes blank while the indicator is clearly still inside a territory.

Right now OnCollisionExit2D does three things on every exit. It disables our first child, it disables the SpriteRenderer on the exited collider's first child, and it resets territorio to an empty string. The doc comment already says this: with overlapping territories, the last exit wins. So if I enter A, then enter B (which probably sets territorio to B in the enter handler), then leave A, the name and marker get wiped even though I'm still on B.

The fix is to compare territorio with collision.gameObject.name. Only when they match do I hide our child and clear the string. The exited territory's own sprite still gets turned off in every case, because that highlight belongs to the collider being left. I'm comparing by name, so two territories with the same name would still clash. This does not bring back A's name if B is exited while A is still touched; handling that would need a set of active contacts. I'll update the comment to match the new behaviour. A test should enter A, enter B, exit A, and check that territorio is still B and the child stays active.